Saving a simulation reports the wrong result. A successful save comes back as not saved, and a failed save comes back as saved, with only the exception type logged. Callers need an accurate save result and a useful error log. Separately, loading a simulation can end up registering a session against a missing simulation, and that should stop.

The save routine calls SaveXmlDocument with the simulation's XDoc, name and metadata. It then returns Saved.No when that call succeeds and Saved.Yes when it throws, so the two results are swapped. The catch block also logs only "Type: {0}" at info level, which drops the message, the stack trace and the name of the simulation that failed. I'll swap the return values. I'll also log through LogUtilities.LogError with the exception and the simulation name. The existing comment says errors are only logged, not rethrown, and that stays as is. Callers that may have been working around the inverted values probably need a look.

In the load path, the simulation variable can still be null when it reaches AddSessionToSimulationSession. That would register the session against nothing, so I'll only make the call when simulation is non-null. The method still returns the null result to the caller. Tests should pin down four things: a successful save returns Yes, a throwing save returns No and logs an error, a failed load returns null, and a failed load adds no session mapping.